Requesting the installer download while a download is already running silently drops the second caller's callback, so that caller is never told when the installer is ready. Every caller who asks during a running download should be notified once it finishes successfully.

Right now `DownloadInstaller` checks `downloading` and just returns. The `Callback` passed by any caller during a running download is thrown away. Only the first caller's `Callback` runs after `File.WriteAllBytes` succeeds. Any UI waiting on the second request hangs. I don't want to start a second request, because both would write to the same `path`. So I'll keep one static `UnityAction` that collects callbacks. When a real download starts, after the early-return checks, I set it to the first `Callback`; that also throws away anything left over from an earlier run. A call that arrives while `downloading` adds its callback to it. The success branch invokes it instead of the local `Callback`.

Some edge cases remain. A later caller's `ver` and `logFun` are still ignored; they get whatever the running download fetches. The failure branch still needs a look: whatever it does now, queued callbacks do not run on failure. A null `Callback` combines harmlessly. A test should start one download, make a second call with another callback before it completes, and check that exactly one request is made and each callback fires once on success.